Each test class in the suite has its own copy of the code that finds the centre of a UI element and clicks there. The copies have drifted: some let the pointer rest a frame before pressing, some do not. Clicks should behave the same in every test, with one shared definition.

Today MenuPagesTests, CraftingTests, BuildBoatTests, InventoryItemTests and InventoryTests each define their own Click, and several also define their own centre helper. They mostly follow the same pattern: set Input.mousePosition, press, release, run some frames. But BuildBoatTests and CraftingTests press in the same frame as the move, without letting the pointer rest first. InventoryItemTests finds the centre with GetWorldCorners, while the others use TransformPoint on rect.center. Those give the same point under an affine transform, so one form can serve all. The delay after release also differs: 10 and 8 frames for the menus, whose layout runs at 10 Hz, and 1 frame elsewhere.

I'm putting a shared Centre and Click into the Started class, which already owns the one game host. Click takes a button and an after-frame count, so each caller keeps its own wait. The local helpers become thin wrappers, and the layout comments move beside them. BuildBoatTests now gets the extra rest frame, so its piece-selection test still needs a run to check it holds.